When an app has its own install preference but the folder is left blank, the install still goes under the default application root. A blank per-app folder should mean "let the installer decide". Only apps with no saved preference should fall back to the default root.

Today the install location comes from preference?.InstallLocation only when that string is non-blank. Otherwise it falls through to the default root: the root plus the sanitized app name, for non-components when DefaultApplicationInstallRoot is set. That mixes up two cases, an app the user never configured and an app the user configured with an empty folder. If the user clears an app's folder so winget picks the location, the app still goes under the root. The fix is to decide on whether a preference entry exists at all, using preference is not null. Then a present entry always wins, including an empty or whitespace InstallLocation, and the root applies only when TryGetValue found nothing.

Edge cases need care. A preference whose InstallLocation is null would now hand null on as the location. I should check how the code below treats null versus "" before I trust it. I should also check whether the settings screen creates an entry just by being opened, because that would quietly opt apps out of the root. Components still never use the root.

A test should pin down three cases: with no preference and a root set, the location is under the root; with a preference holding a blank folder, the location is empty; and with a folder set, that folder is used.